The concurrent dictionary that collects rows mapped in parallel goes by different local names: itemsByIndex in the generic SQL helper methods and several DAL classes, and mappedRows in the contractor main-contact lookup. The pattern is the same everywhere: map each DataRow under its loop index, then sort back into row order. The mixed names make the copies harder to compare and search. I want one name for this dictionary across the helper and all DAL classes, with no change in behaviour: same row order, same empty-result handling, same result info.

In this helper file there are four methods with the same shape. Each builds a Command and a Readers.Adapter, then calls SQL_GetFrom with the procedure from GetProcedur. Two of them pass InputValues and two pass an empty parameter interface from new Parameters().GetInterface(). Each then runs Parallel.ForEach over table.Rows, maps every row into a fresh T through Mapp and GetNewClassObject, and calls TryAdd on a ConcurrentDictionary<long, T> keyed by the loop index. At the end it fills Succes, Exception and Message and sets Object, either to ToListSorted<T>() or to that list followed by FirstOrNew<T>(). The dictionary is called itemsByIndex here and in several ReservationAndDelivery DAL classes, and mappedRows in the contractor main-contact method.

Nothing is broken functionally. The issue is that one idiom, copied into many places, is spelled several ways. When I compare one copy with another, or search for every place that collects parallel-mapped rows, the differing names get in the way. The paged helper that keys by LongSortedRowIndexInPage is the same pattern and should share the same name. I'm settling on tmpDic for all of them.

The work is a pure rename of a local variable. I don't want to pull the repeated block into a shared method at the same time, even though the four helper methods are near-identical and the code invites it. Merging them would touch generic constraints, the MappExtendedFields step some DAL callers add, and the FirstOrNew variants. That is a separate change with real risk. Keeping this one mechanical means it can be reviewed by eye.

The things to be careful about are all textual. Each TryAdd sits inside the Parallel.ForEach lambda, which captures the local, so each TryAdd must be renamed along with the declaration and the final ToListSorted call, or the code won't compile. Comments that name the variable also need updating. The InventoryDeliverys DAL has a comment saying the dictionary is concurrent because several threads add to it, and that comment should name tmpDic afterwards. The comments about ordering by row index and about FirstOrNew returning a new T for an empty result describe behaviour that does not change, so they stay as written. Because each dictionary is a method-local, the new name can't clash with anything else in those scopes, but I'll still check that no method already declares a tmpDic.

Beyond this file, the same rename has to cover the ReservationAndDelivery DAL classes, the contractor DAL, and the paged helper. A project-wide search for itemsByIndex and mappedRows should come back empty when I'm done, apart from any unrelated uses of those names. I'll check each hit before renaming it rather than replacing blindly.

Since behaviour must not move, any tests should pin down what the pattern guarantees, not the name. First, a table with several rows comes back from the list methods in the original row order, even though the parallel loop adds entries out of order. Second, the single-item methods return the row-0 item, and a new T rather than null or an exception when the table is empty. Third, Succes, Exception and Message are still copied from the reader result when the query fails. Any tests that already cover these paths should pass unchanged, and a clean build is the main check that every captured reference was renamed.